The invasion tower and bonus code, and the critical-damage calculation for the monster slots, are cluttered with explicit numeric casts that the compiler already applies on its own. Examples are int to decimal, int to long, long to float and long to decimal. One partial of the invasion class also imports a namespace it never uses. The noise makes the reward and HP formulas harder to read and check against their comments. The formulas should read plainly while every result stays exactly the same: tower HP, gold and mana rewards, the invasion bonus, and crit power.

The tower setup computes castle_invasion_hp_max as tower_hp_basic plus tower_hp_basic times ((decimal)(tower_clear_int - 4) * 0.5m). The reward branches for maps 1 to 4 do the same kind of thing, writing (decimal)(tower_clear_int - 3) times a decimal literal for gold and (long)(tower_clear_int - 3) times a long literal for mana. The bonus code casts the long product invation_total_gold * time to float before multiplying by 0.2f. It then casts invasion_bonus_gold to decimal when it passes it to number_string_change_gold and when it adds it to gold_total. Every one of these casts is a widening that C# already does implicitly, given the operand types, so they only add noise.

For each cast I check that dropping it changes nothing. tower_clear_int is probably an int. An int times a decimal literal promotes the int to decimal, so the arithmetic and the result are the same. The subtraction still happens in int before promotion, just as it did inside the parentheses before. An int times a long literal gives a long, which matches the old (long) cast applied after the subtraction. The bonus comment says the products are computed in long. A long times 0.2f converts the long to float implicitly, so the conversion path stays the same: long product, then float, then the multiply, then truncation to long. Any precision behaviour of that path stays as it is; this cleanup does not touch it. Passing or adding a long where a decimal is expected uses the implicit long-to-decimal conversion, which is exact.

The crit formula in monster_script has the same pattern on slot_N_monster_cri_power times 0.010001m. Removing that cast only compiles if the field is an integral type or decimal, since float times decimal is rejected. So a clean build confirms the field's type, and any integral-to-decimal conversion there is exact. I leave alone the (decimal) casts around skill_10_float_plus and artifact_criatk_bonus. Those wrap float expressions and are required.

I prefer deleting the casts over the other option the code suggests, which is making the constants or fields match types so no conversion is needed. Changing field types would spread into saved values and other scripts. Removing casts is local and has no effect on semantics. The other invasion partial imports System.Linq.Expressions and nothing uses it, so that import goes as well.

Edge cases: none of the changed expressions depends on cast placement for overflow. The int subtraction was already done before any cast, and widening afterwards is what the implicit rules do too. Operator overload resolution picks the same decimal, long or float operator in every case. I should still build the project to catch a field that turns out to be float or double, where removing a decimal cast would not compile.

Tests should pin the values the comments already state. Map 1, floor 3 (tower_clear_int 6) gives a max HP of 4,000,000 with a base of 2,000,000. Map 1, floor 5 pays 2,500,000 gold and 100 mana, and the other maps should be checked the same way with their own multipliers. A bonus with 1,000 gold total and time 5 gives 1,000. Crit power 1000 with slot crit power 100 and nothing else gives 1500.1. Matching results before and after confirm the cleanup is purely cosmetic.